In the blind box exchange ("DuiHuan") list, replacing only some of the entries goes wrong. The partially refreshed list is not kept across sessions, and the stored list can be wiped while it is being refreshed. Drawing can also run past an exhausted reward pool. One candidate reward is never filtered out after a pick, so duplicates can appear. The partial refresh should persist, keep its unique rewards, and never over-draw the pool.

At the moment, RandomDuiHuanRewardData always deletes the USER_BLINDBOX_EXCHANGE_DUIHUANLIST_NEW key first. That makes sense for a full reroll. It is wrong for the partial replacement path, which passes forceExcept and then copies new rewards into the slots listed in removeIndex. Nothing saves the result afterward, so the stored list is gone and the patched list exists only in memory. I will delete the key only when forceExcept is null, and I will call SaveCurDuiHuanList right after the CopyData loop. Saving once at the end of the partial refresh is simpler than adding a save inside the random routine, because the random routine returns data and the caller owns CurDuiHuanList.

The draw loop picks indices with RandomEx.ForLoopNext over BoxRewardRondDataListNEW.Count. Every pick prunes matching entries through RefreshBoxRewardDataList, so the pool can empty before needCount is reached. The loop should also stop once the count hits zero. This means a caller can get fewer rewards than it asked for. The removeIndex/strReward copy then needs a look, because it may assume a full-length result. The prune loop in RefreshBoxRewardDataList uses i > 0, so index 0 is never checked and a matching reward there survives to be drawn again. It should be i >= 0. Tests should check three things. A reward at index 0 of the pool is removed after a matching pick. A partial refresh leaves the saved list present and updated. Asking for more rewards than the pool holds ends without error.